The end-to-end play tests in the VRShooter suite leave gaps, and some runs are fragile. Level-one play can die before the clear it waits for. A bad combo payout fails inside the kill event instead of in the test. Several things players meet have no coverage at all: mushrooms dropping pickups, a ground enemy diving into the player and costing a life (with the kill cam naming it), pausing and retrying on the boss level, and the high-score table after a game over. I want the suite reorganised so each of these is exercised end to end and checked against what the player sees on screen.

The boss fight test already keeps the player alive by spawning a ShieldPickup at the player's position. It does this whenever the game is playing, the player is neither shielded nor downed, and no shield pickup is on the field. Level-one runs have no such cover. The clear-bonus test plays for up to 90 seconds, and the separate bonus-round test replays the whole of level one just to reach the bonus stage. Either can lose lives, or lose the run, before it reaches what it checks. I'll lift the shield logic into a small static helper that wraps any per-frame target function. The boss test, the level-one clear and a new mushroom-drop check can then all share it, so none of them repeats the condition.

The combo test asserts the payout inside the OnEnemyKilled handler. That assertion throws from within the game's event dispatch, where it probably gets swallowed or turns into a confusing failure in the game loop instead of in the test. I'll record each expected/received pair in a list and assert over all of them once Pilot.Play has returned and the handler is unsubscribed. While that run is warm, I'll also play up to 60 more seconds, shielded, on the nearest mushroom until an ExtraLifePickup or SkullTrapPickup exists. That covers the "shot mushroom now and then leaves a pickup" behaviour. The drop is random, so a long window matters more than a tight one.

The old LastLife test and the GameOver-menu test overlap heavily. Both score on a mushroom, lose all lives and reach the initials prompt. I'll fold the "GAME OVER" screen check into the menu test and end it by opening HIGH SCORES from the main menu. There I expect "ONE  " followed by the score padded to seven digits, plus a "TWO  " entry. That frees the slot for a test I actually lack: a ground enemy reaching the player. Fliers get destroyed each frame so only the ground swarm remains, and I wait up to 60 seconds for Gm.Lives to drop. The kill cam must then play and show "CONTACT" and "KILLED BY  " with the upper-cased display name of some non-flying entry in WaveDirector's enemyCatalogue. A second half pins that an ant sliding level onto the player's x and z, at its own height, also costs a life within half a second.

Likewise, I'll merge the clear-bonus test with the bonus-round test, so level one is played once. The result-card check gets stricter: a line starting with "ANTS" followed by a non-zero digit, not merely "GOLD ANT" somewhere on screen. The headline alone would pass even with nothing caught. The ExtraLife test's assertion on the pickup's object name goes away. That name is an internal detail, and the test already proves the pickup by collecting it and counting the life.

The pause test moves to level 3 via the BOSS button on level select, and first waits for "THE STINGER" meter to appear. RETRY LEVEL there should land in BossIntro at level 3, not LevelIntro. That is the case most likely to break, since the boss level has its own intro. After RESTART GAME, the meter must be gone, which catches boss UI leaking into a fresh run.

Edge cases: the ground-diver loop destroys fliers while iterating, so I copy LiveEnemies to an array first. The ant chosen for the level hit must be alive and non-flying, and I wait until the player is playing, up and not invulnerable before reading the life count. Otherwise the respawn grace period would hide the hit.